Sorting query results on a column that has empty (database null) cells has no test coverage. We want a guarantee that such rows sort first, then the rest in order. Otherwise a regression could reorder them or fail when nulls and text are compared.

The test class already checks that SqlResultsDataProvider reads rows and columns from a doc_class query. Nothing yet exercises its Sort method when a column holds DBNull.Value, which is what a DataTable stores for a missing cell. I still need to look at how Sort compares values. DBNull does not compare naturally with strings, so a plain comparison could throw or place nulls unpredictably. The behaviour I want fixed in place is nulls first, then ascending text. If Sort already does this, the test is a safety net. If it doesn't, the test exposes the gap.

I'll build a small DataTable with one DOC_NAME column and put the null between two strings ("Offers", null, "Letters"). That way both input order and null placement matter. I'll pass the rows in as DataRowView items from DefaultView, because that is what Sort accepts, and use the same query style as the existing test. The assertion compares the sorted values against DBNull.Value, "Letters", "Offers". DBNull.Value is a singleton, so equality works directly. No production code needs to change for this test.